When the update zip for a system is missing from the Google folder, the Google download finishes without signalling anything. The caller never learns the download failed. It should be told through the completion event, carrying an error, so Up3Async moves on to the next server.

Today `Download` in the Google downloader walks the files in "alririaUpdate" and only acts when a title matches the software name plus ".zip". If nothing matches, the loop ends quietly. The completion event never fires, so whoever waits on it gets no notice at all. The current test even pins this silence down: it clears `fim` and asserts it stays null. I want a missing file to be reported the same way as any other failure. So I'll track whether a match was found, and after the loop raise `RunEventDownloadFileCompleted` with an exception naming the missing zip. I'll also reset `started` at the top of each call so state left over from a previous download doesn't carry into the next one.

Raising through the completion event, rather than throwing, keeps the existing catch path and how consumers already handle errors. The test gets renamed, and its second half now asserts `fim.Error` is not null after asking for "inexistente". The `fim = null` reset goes away, so the test depends on the handler storing a fresh event on the second call. The first half still checks the successful download with no error. I should probably look at how Up3Async reacts to an error event, to confirm it really advances to the next server.